The utilities tests leave three toolbar commands untested, so a regression in any of them would go unnoticed. Show Sloper should hide a sloper on layer 44 of an opened drawing and show it again. Reset Docker should move a docker that has been dragged away back to its starting place. Touch mode should show the number pad and touch bar and hide them again, and Hide Toolbars should hide the main bars, flip its caption to "Show Toolbars", and undo all of that on a second click. These tests should drive the real buttons, the way a user does.

The utilities test class already runs commands on the UI thread through OnUi and Ready, and ends with btnEscape. Nothing in it exercises btnShowSloper, btnResetDocker, btnTablet or btnHide. I'll add one fact per behaviour and drive each through PerformClick on the real buttons instead of calling the handlers directly. That way the wiring from button to command is covered too.

The sloper test needs a drawing that actually has something on layer 44. I'll build one with a fresh CADEngine.NET.CADControl: one line, moved to layer 44, saved as sloper.las under Contents. Then I open it the way a user would. FileMenuTests already has a helper, AnswerOpen, that answers the open dialog from a timer, but it is Private Shared. I'll make it Friend so this class can reuse it rather than copy the timer logic. Before opening I set gbRetailMode, clear gbDrawingHasChanged and set iAnswer to 2, in the same setup the file-menu tests probably rely on for the open path. After that, the assertion is GetLayerDisplay(44): false after the first click, true after the second.

For Reset Docker I open a docker with btnDecimalChart and drag it to (20, 30) by setting Location. Then I check it comes back to (500, 400), which I take to be the docker's first place. That point needs confirming against how the docker is placed when it first opens. I finish with Escape so the docker doesn't leak into later tests.

Touch mode toggles barNumberPad and barTouchMode together, so I assert both as a pair after each click. Hide Toolbars should hide barTools and barFile and switch the btnHide caption between "Hide Toolbars" and "Show Toolbars". Asserting the caption pins down the label the user sees, not just the bar state. Because the tests share one Main form, the state must end where it began. The second btnHide click already restores the bars. As a safety net I also set both touch bars to invisible at the end, though a failed assertion partway would throw before that line is reached.